In the activity panel, the code that builds each task row holds the instantiated row in a local named `txt_clone`. The row is not a text clone. It is a whole task row with a condition text, several buttons, a progress slider and a reward slot. The name misleads anyone reading or changing the row setup, and nearby UI code has similarly unclear names for split name parts. Please give the row variable a name that says what it is. Task rows must build, display and respond exactly as they do now.

In `ActivityUI`, the loop over activity task templates finds the matching `data_task_instance` for each template. It instantiates `item_task`, parents the copy under the template's parent and names it "task_" plus the instance id. It then looks up children of that copy: `txt_task_condition`, `btn_grey`, `btn_share`, `btn_get`, `btn_aready`, `sd_pass`, `txt_task_pass` and `item_good`. At the end it activates the copy. The local holding the copy is `txt_clone`, as if it were a cloned text, but it is the whole row. The condition text in the row is fetched separately into `txt`, so the two names sit side by side and suggest a relationship that isn't there.

The fix I want is a plain rename of the local to `task_row`, applied to every use in the method. I'm choosing a local rename over restructuring, such as pulling row setup into a helper or caching the child lookups. The complaint is about readability of the name, and a rename carries no behaviour risk. A larger refactor would mix a naming cleanup with changes that need their own review. The runtime object name stays "task_" + `data.task_instance_id`, so anything that later looks rows up by name keeps working. I'm not touching that string, and I'm not touching any child names passed to `GameTool.FindTheChild`.

Edge cases to watch are about completeness, not logic. Every reference must move together: the `SetParent` call, the name assignment, each `FindTheChild` lookup for the buttons, the slider, the pass text and the reward slot, and the final `SetActive(true)`. The share branch has a listener body and some lines I need to reread. If any of them refers to the row, it has to be renamed too. The button listeners close over `btn_get`, not the row, so their captured values don't change. I also need to confirm `task_row` doesn't collide with another local or field in that method.

The existing comments around this block describe several weak spots. A null `data` throws when no instance matches. A zero `task_activity_param_one` yields Infinity or NaN for the slider. Rows can stack if old rows aren't removed. Only the last drop entry stays visible in `item_good`. None of these is what this task is about, and the rename neither fixes nor worsens them. They deserve their own changes, where the behaviour can be reasoned about on its own.

For consistency, the same sweep covers two similar spots. In `RoleUI`, the split of the clicked object's name is held in `roleid`, even though only its second element is an id. In `SkinUI`, the same split is held in the meaningless `newStr`. Both become `name_parts`, while the "role"/"skin" prefix checks, the length-two condition and the `Convert.ToInt32` on the second part stay identical.

Since nothing observable should change, a test should pin the current output of the task list. For a task instance in each state (running share task of type 6 or 7, onComplete, finished, and the default), the built row should be named "task_<instance id>" and be active. Exactly the expected button should be active. The slider value should be val over param_one times 100, and the pass text should read val + "/" + param_one. Clicking a role or skin toggle whose name is "role_<id>" or "skin_<id>" should still set `role_temple_id` or `skin_template_id` to that id.